When a player presses the recover button, or the car leaves the track, the car should be put back on its wheels, facing the way it was heading, and stopped. Right now the car stays flipped or stuck, so the race cannot go on.

MotorControl already manages the recover HUD texture and turns it off. However, it has no handler that puts the car back. The doc comment I'm writing says the recovery is sent both by the recover button and when the car leaves the track, so the senders probably use Unity's message dispatch by name. I still need to check exactly what sends it and under which name. A private method named RecoverCar is enough, because SendMessage reaches private methods.

The reset keeps only the yaw from eulerAngles and zeroes pitch and roll, so the player faces the same direction instead of being snapped to a fixed heading. It lifts the car one unit with Vector3.up so the wheels do not start inside the ground, and it sets rigidbody.velocity to zero so the car does not fly off again. A test should tilt a moving car, send the message, and then check four things: the position rose by exactly one unit, the x and z angles are zero, the y angle is unchanged, and the velocity is zero.